A thrown sticky bomb that sticks to a surface never goes off. It just sits there with empty lifecycle methods, so there is no enable sound or particles, no glow, no warning and no burst. The bomb should count down its lifetime, warn shortly before the end, pulse its light, burst where it sits for every player, and then deactivate so the pool can reuse it.

Right now StickyBomb's Awake, OnEnable, OnDisable and Update have empty bodies, so nothing in the component ever runs. I need a per-activation lifetime counter and a flag for the warning sound, and both have to be reset in OnEnable because pooled objects get re-enabled rather than recreated. OnEnable also plays onEnableSound and starts the enable and glow particle systems. Awake records the light's starting intensity. OnDisable stops the glow particles and restores that intensity, so a reused bomb doesn't start dimmed or still glowing.

In Update I add deltaTime to the counter. The warning sound plays once when the counter reaches lifetime minus warningSoundTime. The light intensity is scaled by lightPulseBeforeBurst evaluated at the fraction of lifetime elapsed. At or past lifetime, I call Explode and then deactivate the GameObject. Explode presumably goes through the race-to-death RPC path that spawns molotovCocktailExplosion at the bomb's position, but that still needs a look. Every optional reference gets a null guard.

The test should check that with a 2-second lifetime the bomb is still active and hasn't spawned a burst at 1.5 seconds. By 2.5 seconds it should be inactive, with exactly one burst spawned at the bomb's own position.